The buffer sizing page recommends a volume, but there is no way to see how the project's year would actually run with that volume. Today the only option is to take the recommendation over into the buffer and start a full simulation, which changes the stored volume and writes a result. Users want a trial run from the sizing page. It should use the opened buffer at the recommended size and report the starts of each generator per year and on heating days, coverage, hot-water lock hours, and monthly and coldest-week fill levels. It must write nothing and leave the buffer unchanged.

Right now `SimulationControl.Rechnen` is the only entry into the annual simulation. It computes the year and passes the result straight to `ErgebnisSchreiben`. The sizing services that `ProjektDatenquelle` builds offer `Rechnen`, `Uebernehmen` and `KaelteLadefenster`. None of them lets the page run the year against a candidate volume. To see what a recommendation does, someone has to change `Gesamtvolumen` in `Tab_Pufferspeicher` and produce a real `Tab_Ergebnis` row. That is exactly what a "what if" check should avoid.

The simulation side splits into `Laufen`, which returns the `Laufergebnis`, and `Rechnen`, which keeps its behaviour by writing what `Laufen` returns. A static `Probelauf` sets a thread-static override volume for one buffer id and runs `Laufen`. It then derives the per-generator starts, heating days, coverage, fill level and coldest week. I use a thread-static override, not a temporary update of the buffer row, because an update would touch the database and would leak if the run threw. The override is restored in a `finally`.

In this partial of `ProjektDatenquelle` I add `Pufferprobelauf`, which turns the sizing inputs into that call and maps `Probelaufergebnis` onto `PufferProbelaufDaten`. The service wiring runs it through `Task.Run` so the page does not block. It passes `CancellationToken.None` for now, so there is no cancel path yet. The heating limit comes from the input's `HeizgrenzeC`, falling back to `KlimaKennzahlen.GRADTAG_HEIZGRENZE`. The volume is the recommendation from `Pufferrechnung`, the same calculation the page shows. That way the trial always matches the number the user sees.

Several cases return an error instead of a result. A buffer without an `IdPuffer` is not in the project yet, so it cannot take part in the run. I return a plain message saying it only runs once taken over. If the sizing is not `Gerechnet` or the recommendation is not above zero, I pass on `Grund` when there is one, and otherwise a generic "no recommendation" text.

Some outputs need care. Starts per day divide by `Heiztage`, guarded to 0 when there are none. The fill-level series is null when the buffer does not take part in the run, and then months and week stay empty. For months I reuse `Init.Monatswerte_berechnen`, whose end index I take as inclusive, hence the `+ 1`. The week statistics apply only when `KaeltesteWocheTag` is positive. They slice 7×24 hours starting at (day − 1)×24. For a coldest week near the year's end this slice is probably shorter, and Min/Average/Max still work on it. Every start entry is marked `AusReihe`, and `Rang1` comes from the run.

The test needs a project where the solar system charges buffer 9, so the buffer really computes. It should check these points:
- the trial volume equals the recommendation;
- `Tab_Ergebnis` stays empty and `Gesamtvolumen` stays 500;
- after setting that volume and doing a real `Rechnen`, the heat pump's starts equal the trial's `Rang1.StartsJahr`;
- with the test climate, heating-day starts equal the yearly starts, and starts per day equal the yearly starts / 365;
- coverage matches the heat-pump heat over `Waermebedarf_Gesamt`;
- there are 12 months, each with min ≤ mean ≤ max inside [0, 1], and December contains the end SOC ratio;
- the coldest week starts on day 1.